Several scripts still have coroutines named `Example`, with the copy named `Example1` in one of them. The names say nothing about what the coroutine waits for or does. A reader has to open each body to learn that it spawns trash, destroys an object or plays a sound. The names should say what each coroutine does.

In Game_mng, `instanceObj` starts a coroutine called `Example`. It waits a random 0–2 s and then may spawn one of the first seven trash prefabs under ObjParent. The name tells a reader nothing. The same placeholder shows up in other managers and objects, where the coroutine destroys the object, plays a sound or lowers `max`. So the name also fails to tell one script's coroutine from another's. I rename this one `SpawnLater`, because it delays and then maybe spawns. It is a rename only: the random wait and the spawn roll stay as they are.

The only caller in this file is `StartCoroutine` in `instanceObj`, and it takes the method directly, not a string. So the compiler will catch any call I miss. That check would not cover a string-based `StartCoroutine("Example")` or `StopCoroutine("Example")` somewhere else, so I still need to search the project for those. The sibling scripts get the same treatment, each with a name that describes its own coroutine. There is no behaviour to test. A build plus a quick play-through to confirm trash still spawns is enough.